When commands are queued while the controller's main sequence is still running, especially around pausing and unpausing, DOTween reports callback errors. Commands should run one at a time, in order, after the running sequence, and each queued command should run exactly once. Resuming from pause must not flood the log with callback errors, because those errors hide real problems and mean the dispatch bookkeeping is wrong.

Update runs every frame. When Commands (or PauseCommands while paused) is not empty and mainSequence exists, it appends DoCommand (or DoPauseCommand) to mainSequence. If the sequence is still active, nothing stops it from appending the same callback again on the next frame and the one after. So one pending command can collect many callbacks. The first callback takes Commands.Commands[0] and removes it. A later extra callback can then find the list empty and index past its end inside the tween callback. That is probably the "DOTween callback error" that shows up after unpausing.

My fix is to remember that a dispatch callback is already waiting. I keep one flag for the normal queue and one for the pause queue, since the two are dispatched separately. Update skips appending while the flag is set and mainSequence is still active. DoCommand and DoPauseCommand clear their flag as soon as they run, so the next frame can queue the following command. The condition also checks IsActive, so if the sequence is killed or finishes before the callback fires, the stale flag does not block anything: the code rebuilds the sequence and appends again. I prefer this to just adding a count check inside DoCommand. That check would hide the crash but would still stack up useless callbacks every frame. The path that runs a command at once when mainSequence is null stays as it is.

The test should pause, queue commands, unpause, and wait for the held command to run. It should then assert that no DOTween callback error was logged, which pins down that no extra callbacks fire on an empty queue.